The payroll windows do not share their attendance logic. The checks that decide whether an employee closed the day, how long passed between two punches, and whether a day counts as an absence live only inside the Nominas window. GenerarNomina cannot use them, so it either copies them or goes without. GenerarNomina also needs the schedule that applies on a given day when it already has the employee's previous record in hand. Both windows should compute receipts from attendance by the same rules, so that a week worked yields the same pay and tax whichever window produces it.

Today the attendance helpers are private members of a partial Nominas form. ExisteFinActividades looks through the employee's records for the matching end-of-day punch. DiferenciaFechas writes the gap between two dates into MinutosIntermedios and DiasIntermedios. TieneFalta reads the period from dtpInicio and dtpFin to decide whether a day is missed. These helpers are not standalone. They read and write form state: the two date pickers, the interval counters, the tolerances, and the Funcion helper. That coupling is why GenerarNomina cannot simply call them.

I could copy the methods into GenerarNomina, but then the two windows would drift apart, and absence rules are exactly where they must agree. A static helper class would need every piece of form state passed in and passed back out, and DiferenciaFechas's habit of leaving its results in fields would turn into a bundle of out parameters. The smallest honest move is a common base form. I will call it FormularioNomina. It derives from Form and owns the shared state: Funcion, dtpInicio, dtpFin, MinutosIntermedios, DiasIntermedios, MinutosRetardo, MinutosFalta, the attendance list and the sick-leave fields. The helpers become protected members of it. Nominas and GenerarNomina then both inherit from it. Each window still places the pickers in its own layout, so the designer code must stop declaring its own dtpInicio and dtpFin and use the inherited ones.

GenerarNomina also needs the schedule for a day. The existing CalcularHorario overload finds the previous record itself and sets MinutosRetardo and MinutosFalta as a side effect. Calling it from a batch loop that already holds the previous record would load that record a second time and overwrite tolerances the caller may not want touched. So I am adding an overload. It takes the schedule key, the previous RegistroInfo and the date, and it returns the matching TiemposHorarioInfo without touching the tolerance fields. It follows the same rotation rules as the existing overload.

Those rules have edge cases I need to respect. With no previous record, or with a schedule that is not "Rotativo", the number is 1. With weekly rotation (CuandoRotar 0), the window starts at the beginning of the previous record's week. It ends at the next midnight, except when the date's day number is 6, where it ends at 23:59 of that same date. If DiasIntermedios is at most 7, the number stays the same. Otherwise it advances once per whole week and wraps past NumeroHorarios back to 1. Fortnightly rotation (CuandoRotar 1) walks the 1–15 and 16–month-end windows forward, advancing the number until the date falls inside a window. Any other value walks whole months the same way. The final lookup uses Find, so it returns null when no row has that number and weekday. Callers have to handle that null rather than assume a schedule exists.

Other places also change. The Nominas designer partial carries its own receipt state, such as CalculoNomina and the counts of stamped and failed receipts. The base class needs the using for iTextSharp to keep compiling. I also want to check that nothing else still expects the helpers to be private to Nominas.

A test should pin down the whole path through the window. Use one employee paid 400 a day who punches in at 9 and out at 18 each workday of a March 2026 week, with a monthly tax table and IMSS quotas loaded. The test opens Nominas, sets the period and seven days, picks the employee, and checks that the computed earnings and tax match what that attendance implies, and that the receipt saves and appears in the list. Rotation cases deserve their own checks: a weekly schedule spanning more than seven days, and a date with no matching row, which should give null.